Several resource classes repeat the same code: each reads an embedded SQL script into a string by hand, then opens its own SQLite connection and command to run it. That duplication makes each copy easy to drift from the others. The Review resource should load its script and create its tables through shared helpers, with behaviour unchanged.

Right now the Review resource creates the file through NSQLiteDatabase.CreateFile when needed. It then wraps the manifest resource stream for RV_EMBEDDED_RES_PATH_DBSCRIPT in a StreamReader. It builds a SQLiteConnection from NSQLiteDatabase.FormatConnectionString(filePath) and runs the whole script with one ExecuteNonQuery. The CBT, CBM, QB and WELSAVIO resource classes do the same thing by hand. I want one NSQLiteDatabase.ExecuteScript(filePath, script, password) that owns the connection and command. Reading the script text should go through EmbeddedResourceHelper.GetStringEmbeddedResource, which I still need to check accepts an Assembly, since the CBT class calls it with an assembly name.

Review passes no password, so I leave it at the default null. That keeps the same connection string as before. Once this is in, the System.Data.SQLite and System.IO usings become dead here, and the file needs TelleRio.Support.Functions instead. A test should create a database from the Review script and confirm that the expected tables exist. It should also cover the existing-file path, where the file is not recreated.